In SEWrapper, the method that sets the illumination mode waits on an event handler named calibrationAppliedCallback. That name is misleading, since the handler listens for the IlluminationModeSet notification and not a calibration. Rename it to match what it handles so readers don't misread the method.

The method creates a SemaphoreSlim, defines a lambda that logs "Received illuminationModeSet event" and releases the semaphore, and subscribes it to SENotifications.IlluminationModeSet. It then calls seSetIlluminationMode through SeRpcFunction and unsubscribes in the finally block before disposing the semaphore. The only problem is the local variable name, calibrationAppliedCallback. It probably came from a similar calibration routine, and it suggests the code waits for the wrong notification. Anyone debugging a hang here could waste time chasing calibration events.

I'm renaming the local to illuminationModeSetCallback. That matches the event it subscribes to and the trace message it already logs. The variable is local, so the only places that use it are the subscribe and unsubscribe sites, and both have to change together so the handler is still removed in finally. Behaviour doesn't change, so existing tests only need to keep passing. It's still worth checking that the calibration path keeps its own correctly named handler.